Each module asks ControllerFactory for its controller using its own pair of ConnectMode names, such as ConnectModeSimulator/ConnectModeRMA, Test/Normal or TCPMode/USBMode. Callers that mean the same thing look different, and that invites mismatches. Every caller should use one consistent pair of modes, one for the simulator and one for the real robot.

In this message-center system, startup loads the message table first and then calls ControllerFactory.GetControl with ConnectMode.ConnectModeSimulator when GlobeValue.IsSimulator is set, otherwise ConnectModeRMA. It then registers listeners for connection, exceptions and working devices. Other modules make the same binary choice under different names: Test/Normal, Emulator/Ap, SIM/WIFI, CE_TCP/CE_USB. Some comments even say two views must pick the same mode to get the same kind of controller, and that is fragile when the names differ everywhere.

I'll switch this call to ConnectMode.UnReal for the simulator and ConnectMode.Real otherwise, matching every other caller. The ordering after LoadMessageTable and the listener registrations stay as they are. Whether the old enum members should be removed still needs a look across the project. A test should check that both IsSimulator values make this system and, for example, the RMConnection system receive the same controller instance.